The inventory tests for discarding an item and for moving an item to storage and back skip the game's UI. They call the inventory service directly, with an inventory id hard-coded as "9000". So they prove the backend round trip works, but not that the controls a player uses actually work: the detail panel's delete button, the warning confirm, and the storage move actions. Please change these tests so each action is driven through the Status scene's inventory and storage panels, the way a player would do it. Items the hero owns must still exist after the Status scene loads.

Right now the discard test builds an `All_Inventory_Controller` by hand, filling in only the slot label, grid, panel, backup list and gem tab. It then calls `sendDropItem(hero.Id, "9000", "1")` on the service. The storage test does the same kind of thing. It builds an `All_Storage_Controller` and calls `sendMoveItemFromInvenotryToStorage` and `sendMoveitemFromStorageToInventory` with `InventoryAmount` values. The first call uses the literal 9000, which probably only matches because of how the fake backend numbers its entries. None of this goes through the controller methods the buttons are wired to. A broken delete button or a broken storage transfer would still pass these tests.

I want both tests to go through the controllers. For the discard, I set `inventoryDetailPanel.selectedItem` to the hero's single item, `Me._inventoryItemList[0]`. That index is safe because the test gives exactly one item. Then I call `WarningRemoveItem` with the detail panel, followed by `RemoveItemFromInventory`, which is the confirm. For storage, I call `MoveItemFromInventoryToStorage` with the item found by `_item_id == "7000100"`, and later `MoveItemFromStorageToInventory` with `user._storageList[0]`. Both calls take the inventory detail panel. This also gets rid of the magic ids: the tests pass real objects, and the controllers work out the ids.

Driving the real methods means the inventory panel needs more of its wiring. The warning step probably shows `Warning_Panel` and writes into `Warning_Message`. The detail panel likely tweens away after a delete or move, so it needs a `tweenPosition`. The storage controller probably refreshes the inventory side through `all_inventory_controller`, so that field has to point at a real inventory panel. Both tests now need the same fully wired panel. So I'm pulling its construction into one helper that loads the Status scene, sets up the message popup, builds every field, and calls `AddItemFromInventoryToGrid`. The discard test then finds the gem label with a transform lookup instead of keeping the reference from setup. I considered building a separate, thinner panel in the storage test. That would duplicate the setup, and it would drift from the real scene layout.

Loading the Status scene creates a problem. `InventoryItem` objects are MonoBehaviours on their own GameObjects. `editInventoryList` and the single-item path in `CharacterManager` create them at the scene root. A scene load would then probably destroy them, and the hero's lists would end up full of dead references. The fix belongs in the game code, not the test: I parent each new or edited item under the `CharacterManager` transform, in both places. The manager presumably survives scene changes, so the items go with it. I still need to confirm that `CharacterManager` is in fact kept across loads. This also matches real play, where the player reaches Status from home after the inventory is already loaded.

The replace branch of `editInventoryList` clears the old list before adding the new one. The re-parenting only touches the new items, so it doesn't change that. In the edit path, `editInventoryWithInventoryData` may return an existing item, and parenting it again is harmless.

The tests should keep the assertions they already have. For the discard: "1/30" before and "0/30" after, and the hero no longer holds 6000100. For storage: "0/35" and a gem count of "30" at the start, then exactly one stored 7000100 and none in the inventory, then an empty storage and the item back in the inventory. Now a pass also means the UI path works.